When a player claims a video gift, the countdown to the next gift does not start from its full length. It starts up to about a minute short, because the claim time is saved imprecisely. Players therefore get the next gift early, by an amount that varies from claim to claim. The time saved at a claim should be the exact current second, so the next interval counts down from its full configured length. This should hold for both the regular gift claim and the first gift claim.

Both gift-claim paths in ManagerAds read `Common.TimeCurrent()` into a local `float timestampCurrent`. They then cast it back with `(int)` to store "LastGiftTimeStemp" in PlayerPrefs. At present-day epoch magnitudes a float cannot hold every whole second. Between 2^30 and 2^31 adjacent floats are 128 apart, so the stored stamp can be off by up to 64 seconds. The timer later measures elapsed time against that stamp, so `_timeValue` for the next interval begins short by that error. The existing test already puts up with a window of 66 seconds for this reason.

The fix is to stop sending the stamp through a float. I pass the result of `Common.TimeCurrent()` straight to `PlayerPrefs.SetInt`. That relies on it returning an int, which I still need to confirm where it is defined. I could keep the local and change its type instead. However, the same variable is reused further down to hold `times[indexTime]`, a different quantity that really is a float passed to `SetGiftTime`. Mixing the two meanings in one variable is how this slipped in. So I drop the early local and declare `float timestampCurrent` only at the point where the interval is read. The "LastGiftCheckTimeStemp" write in the first-gift path already computes an int directly, so it can stay as it is.

Anything else that reads "LastGiftTimeStemp" should probably still be checked, to make sure it does not round the value through a float either. The test should pin down that after a claim, `_timeValue` lies within a few seconds of `arrayAdTimes[1]`, say 3, rather than within a minute. That catches any return of float rounding.